The enum that identifies CSS properties throughout the styling code has a meaningless name, Encoding2. It reads like a text-encoding type, so anyone touching the style override table, the declaration store or the parser has to work out what it holds before changing anything. Please give it a name that says plainly it identifies CSS properties, and use that name everywhere it appears, including comments. Nothing about how styles parse, store, inherit or write out should change. Member names and numeric values stay as they are, and existing style strings must round-trip exactly as before.

OverrideStyle keeps its explicit overrides in a Hashtable keyed by Encoding2 values. Each overload of addStyleDatum and addColorData wraps a value in a StyleInfo and stores it under one of these keys. fetchStyleDatum returns false when the key is missing, and the property getter then falls back to the parent style or a fixed default. The same enum drives two big switches: one writes the overrides back into declarationData through SetProperty, the other walks declarationData.PropertyOrder after parsing and fills the table. Outside this class the parser gets ids from StyleHelper.GetPropertyId and checks them against Encoding2.UNKNOWN, and StyleDeclaration.SetProperty switches on it too. The type is everywhere, and its name tells a reader nothing.

The need is readability, not a bug. I want a descriptive type name, CssPropertyId, and every reference to follow it. The members keep their names: Font_Family, Background_Color, WhiteSpace, UNKNOWN and the rest. That way each switch label, hashtable key and cast changes only in its type prefix, and the logic stays exactly as it is.

A using alias is the cheaper route. It would leave the old name at the definition and in every file that doesn't import the alias, so readers would meet two names for one thing. A wrapper type or a move to typed collections would be a real redesign of the Hashtable and the ArrayList, far beyond a rename. A straight, complete rename is the honest fix. The enum holds both Font_Family-style and FontFamily-style members, and their relationship is unclear to me. I'm not going to touch that here, since changing members would change behaviour.

The main edge cases involve the int casts. RemoveFromOrder takes the id cast to int, and PropertyOrder stores non-negative ids as ints next to negative keys for custom properties. The property-parsing loop casts those ints back to the enum. If the underlying values stay identical, all of that keeps working. So I'm renaming the type only, with no reordering and no new members. The Hashtable keys are boxed enum values. Because the getters, setters and both switches all switch to the new type together, lookups still match. The Language setter clears its override without touching declarationData, and I'm leaving that as it is. The null-or-empty Font_Family path and the Color and Background_Color removal paths keep the same shape.

Beyond this class, I need to update the StyleDeclaration comment describing PropertyOrder, the SetProperty signature and labels, IsColorProperty and ParseValue in the parser, the font, colour and alignment setters in the other style class, and the comment about Language living in Extension5. The compiler will find typed references, but I still need to look for anything that depends on the type's name as a string, such as Enum.Parse, reflection, or serialized type names.

For tests, I want to pin down behavioural equivalence. Assigning a declaration string through the style text setter and reading it back should produce the same output as before, including properties that were parsed earlier and never overridden. Setting an empty colour or font family should drop the override and its PropertyOrder entry, so the value is inherited again. An unknown property name should still land in the custom properties. A transparent background should still serialize as "Transparent".